In the row-bound handler for the user's order grid, the variable that holds the print-voucher button is named AcknowledgeDate. The name doesn't match the control it refers to, which makes the status-to-visibility logic confusing to read and maintain. The variable should be renamed to match the button.

Inside the row data-bound handler, the code looks up the "btnPrintVoucher" control with e.Row.FindControl and stores it in a local called AcknowledgeDate. When the status label's value is "COMPLETE", it sets that control's Visible to true. Someone reading the switch would think a date field is being shown, when really the print-voucher button is. Renaming the local to btnPrintVoucher, the same as the control ID, fixes this. It is the smallest change that helps, and it doesn't alter behaviour, because the lookup string and the visibility rule stay exactly as they are.

The variable is probably used only inside this handler. I still need to check for any other references, including any further case branches. The handler also never checks the control for null, the way it checks statusLabel. The rename doesn't change that. No new test is needed beyond confirming that completed rows still show the button.